Several test classes each build their own throwaway .xlsx files with NPOI, repeating the same row-and-cell loop with small variations, and only the ground-import tests have a tidy helper for it. The tip-load, batch tip-load and pole-strength tests should be able to describe a sheet as plain rows of text and get a real workbook from it, so that spreadsheet fixtures are short, read alike, and are written by a single piece of code.

Today GroundImportTests holds a Friend Shared Workbook function. It takes a file path, then pairs of sheet name and string array. Each row is split on "|", empty cells are skipped, anything that parses as an invariant-culture double goes in as a number and everything else as text. Meanwhile TipLoadTests, BatchTipLoadTests and PoleStrengthTests each declare an Object()() of rows and loop over it with XSSFWorkbook by hand. Each copy handles blanks a little differently: an empty string, Nothing, or two separate If checks.

The helper belongs in the shared Ui module with NewTempDir and Answering, not as a member of one test class that the others reach into, so I move it there as a Public Function. The Ui file then needs Imports of System.Globalization and NPOI.XSSF.UserModel. The NPOI import comes out of GroundImportTests and of the tip-load test files. The existing calls in GroundImportTests should still bind through the module, but that needs a look.

When I turn the rows into pipe strings, the column positions have to stay the same. Every blank or Nothing becomes an empty field between pipes, so later values do not shift left. A cell like "MOON" stays text, and "0" or "10.5" becomes a number, just as before. The tests themselves pin the behaviour down: the imported circuits, the stay and the batch report rows must come out unchanged. While in Ui, I also add a Told helper that records "title|text" of each message box. PoleStrengthTests can then check the box title as well, in place of StaysTests.Said.